Callers that work only through the public calibration interfaces can't reach the calibration subset data they need. From an individual subset they can't read which calibration it belongs to, whether its required measurements are complete, or whether any measurement was taken. The subset collection can't be iterated, counted, or told which subset type to use for a calibration number and port. These capabilities should be exposed through the public contracts so consumers don't have to depend on concrete classes.

Right now the subset contract exposes little more than a port selection, and ICalSubSetCollection is completely empty. Anything that wants to loop over subsets, count them, or check measurement completeness probably has to cast to the implementing class. The companion kit and LRX collection interfaces have the same gap, and I'm filling it in the same way there: a Count, an enumerator on all but the SSLT microstrip kit collection, and the few setters or queries that callers already use.

On ICalSubSet I'll add CalNum, CompleteNeededMeasurement, and the three completeness checks: reflection complete for 12-term, reflective complete for 12-term LRX, and whether any measurement is done. On the collection I'll add GetEnumerator, Count, and SetCalSubSetType taking a calibration number, port and subset type. I'm declaring GetEnumerator directly rather than inheriting IEnumerable<ICalSubSet>. That mirrors the other collection contracts and still lets foreach work through pattern matching. The implementing classes probably already have these members, but their signatures and return types need a look so they satisfy the interface. A test should iterate a populated collection through the interface, check that Count matches the number of items enumerated, and confirm that SetCalSubSetType changes the type of the targeted subset.